The programming code still sits under the old product namespace PelreLin.DIAStudio. The product is now called DranoVel, and the code should use the PelreLin.DranoVel namespace throughout. Until every file, this global data types file included, agrees on the new root, the assemblies will not resolve each other's types.

This file holds the project's global data types. It declares itself in PelreLin.DIAStudio.Programming.Project.Type and imports Address, Utility and its EventArg, ExtensionMethod and Xml namespaces, Tag, Tag.Type and UIFramework.Mvvm, all under the DIAStudio root. The rename moves every sibling namespace to PelreLin.DranoVel, so these imports and the namespace declaration have to follow. If they don't, this file keeps a namespace that the rest of the project no longer uses. The system usings stay as they are.

I could add a namespace alias or keep a shim namespace. Both would keep the old name alive and confuse anyone reading the code, so a direct rename is cleaner. I only swap the root segment and leave the sub-namespace paths unchanged. Other files in this sweep also drop usings that are no longer needed, so any import here that nothing uses is probably worth checking. Fully qualified names in code bodies need a search as well, along with XAML and MEF contract strings, which probably still name DIAStudio. The check that matters is a clean build of the whole solution, plus a quick grep showing no DIAStudio references remain.